Several regression tests are missing for bugs that players can hit. A bomb reached by two delayed chain triggers explodes twice. Continuing after a section times out drops the player straight back to game over. The skins screen misbehaves when one of its sub-panels starts hidden. Tall phone screens never get the tall banner. Each of these should be covered by a scenario test so the fixes stay in place.

Each test goes into an existing scenario. For the bomb, I load the "Bomb Stack" section and wait for STARTED. I then call ChainTrigger twice on the same Bomb, with delays of .1 and .2, and wait .5 seconds. The section should then hold exactly one FX whose name starts with "ExplosionFx". Today DelayExplode calls Explode without checking Dead, so the second coroutine fires a second explosion. Asserting a single effect catches that.

For the timeout, the existing test already reaches GAME_OVER through the section timer. Continue does not reset firstBallTime, so the next update finds the timeout already passed and ends the game again. I call Continue, wait half a second and assert the state is STARTED. That covers the reset but not the check being limited to the STARTED state.

For skins, I deactivate "Skins/Ambiances" before showing the screen. UISkinsSelection collects its sub-panels without including inactive children, so a hidden panel is never set up. The rest of the test should pass as it does now.

For the banner, IsPhoneX divides fields that start at 0, so the ratio is NaN and the default banner always wins. I set Screen.height to 2340 and refresh through DisablePremium. I restore the height to 1920 before asserting so later tests are unaffected. The assertion is that BannerTall is shown and Banner is not.